Once a bitmap scan for an item and size has been requested, that pair can never be requested again, even if the original request was cancelled before it ran. After a cancellation, later requests for the same item and size are silently ignored, and the bitmap is never scanned. A cancelled request should no longer block a fresh request for the same item and size from being queued and processed.

Right now `pending` is a set keyed by `ScanKey` with a dummy byte value, and `TryAdd` is the only gate before enqueuing a `WorkItem`. Nothing ever removes a key. When the worker loop dequeues an item whose token is cancelled, it just breaks, and the key stays in `pending` for good. So any later request for the same (item, size) pair fails `TryAdd` and is dropped. The fix is to store the requesting `CancellationToken` as the dictionary value. When enqueuing, either `TryAdd` succeeds, or the existing entry's token is already cancelled and a `TryUpdate` against that exact old token swaps in the new one. That way, two racing requesters cannot both take over the key.

On the worker side, when a cancelled item comes up, I remove the key only if it still maps to that item's token. I use the `ICollection<KeyValuePair>` `Remove`, which removes only on a matching key and value. A newer request that already took over the key keeps it. Simply calling `TryRemove` by key would risk dropping a live request's entry and letting a duplicate be queued later. A cancelled item left in the queue while a new request re-queues the same key means two queue entries can exist. The stale one still breaks the loop, as before. Tests should check that requesting, cancelling, then requesting again leads to a scan, and that a duplicate uncancelled request is still skipped.